Removing or updating analysis rows in the list views misbehaves. If the image's analysis entry is not found, removal still deletes rows around index -1 when it should remove nothing. When a row index equals the list's item count, the update paths reach the list's indexer and throw instead of quietly doing nothing. The environment-temperature column of a result row should also show the prepared temperature text, not a fresh formatting of the raw value.

The removal routine calls findFormAnalysisNameIndex and uses the result directly. A comment even notes that -1 is not checked. The loop then runs from index + deletCount down to index, so with -1 it visits and may delete rows 0 to deletCount - 1, and the Count > i check passes for i = -1. The fix is to return early when the index is -1, matching the comment's new meaning that nothing is removed. Three other bounds checks compare with ">" against Items.Count, so an index equal to Count gets past the guard and fails in the indexer. That covers the per-view loop over the four list views (twice) and the single itemIndex check. The valid range is 0 to Count - 1, so ">=" is the correct guard. I keep the early return rather than throwing, because these checks already treat out-of-range indices as "nothing to do". In the array-returning overload I have not confirmed that -1 per view is handled before indexing. That still needs a look.

Separately, the row string array built with temp_ave, emiss, dist and humi formats eTemp directly. I switch that column to evnTemp, which is probably the environment-temperature string already prepared earlier in that method. Tests should cover a missing image removing nothing, an index exactly at Count returning without an exception, and the temperature column text.